Resuming an update download does not work when the update lives at an http url rather than on the server's disk. A client that asks for a byte range of such an update should get that part back as a 206 with only the requested bytes, the same way a local update is answered, instead of an error or the whole file. The tests should also reflect that update downloads are for logged-in users only: they should download with a session and check that an anonymous request is refused with 403.

For an update whose url points at another http server, the download page builds a WebRequest and copies the client's Range header onto it with webRequest.Headers.Add. HttpWebRequest probably rejects Range as a restricted header, so a ranged request would fail before anything is sent. Even where a range does reach the remote server, the page takes no notice of the answer's Content-Range: it hands the stream to the file transmitter with the full content length and never marks the response as partial.

So I parse the incoming header with RangeHeaderValue and pass it on through AddRange. That means two cases: a from-to pair, and either an open start or a suffix length. If the remote server honours the range, it sends a Content-Range header, which I forward along with status 206. If it ignores the range and sends the whole file, I read past the first bytes of the stream myself and cap the end at contentLength - 1. Then I set the transmitter's ContentLength to just that part and build the Content-Range header for it. The transmitter currently forces its status to 200 unless it sees its own range request, so it must leave a 206 that the caller already set. Its explicit-length path also does not seek a seekable input to the offset. That is probably what breaks the offline DownloadFile with a Position, so I make it seek there too.

I only handle the first range of a multi-range header. Multipart answers would need much more work, and download clients resume with a single range. A suffix range against a server that ignores ranges relies on contentLength being known. That still needs a look for remote servers that send no length.

In the tests, the range download of a local update and the 404 for a missing version should send the session cookie. A bare request for the same url should give 403. The remote-url test should log in as SU first and keep its ten full downloads, each expecting "200 100000". It should add a ranged request for bytes 10-19 that expects "206 10". Since that test's little server ignores Range, this covers the path where the page cuts the part itself. The test name should say that the range is partial.